The season game-mode menu no longer builds against the current game code. `Game` is now a type rather than a namespace, so the import at the top of the menu fails, and unqualified names from it such as `Team.NotSet` stop resolving. The `SeasonManager` methods the menu calls also take their output arguments by reference now, so the existing call sites no longer match. The menu should compile again and behave as before: the player's opponent and home flag, the KO bracket, and the final placement and result text should all still come out right.

The menu currently opens with `using Game;` and calls several `SeasonManager` methods with `out` arguments. Those are `sortSeasonEM` for `roundOfCurrentMatch`, `loadSeasonKO` for the two team definitions and two scores, `getOpponent` for `teamHome`, and `GetSeasonResult` for `result`. The file also uses `Team.NotSet` unqualified in the `simuRound` call. That name probably lives inside `Game`, which is why the import exists at all.

There are two reasons it breaks. First, `Game` is now a type and not a namespace, so a plain using directive is invalid. Second, the manager's signatures now declare those parameters as `ref`, and C# requires the modifier at the call site to match. I'll switch the import to `using static Game;`. That brings `Game`'s nested types and static members into scope, so `Team.NotSet` and the rest of the file can stay unqualified. I could instead prefix every use with `Game.`, but that touches far more lines for no gain. The call sites will pass `ref` to match the manager. Adding `out`-style overloads to the manager would also work, but it would leave two shapes of the same API to keep in sync.

`ref` brings a rule that `out` did not have: every argument must be definitely assigned before the call. `result` already starts as `string.Empty`, and `teamDefinitionRight` is set to null just before the KO call. I still need to check how `teamDefinitionLeft`, `scoreTeamLeft`, `scoreTeamRight`, `roundOfCurrentMatch` and `teamHome` are initialised. If any of them lacks a value, the compiler will reject it, and I'll give it a neutral default. The meaning changes too. With `out`, the callee had to write the variable. With `ref`, a path that skips the write leaves the caller's old value in place. The player-team block depends on this. The comment there says `teamHome` holds the result of the last `getOpponent` call, and `getOpponent` can be called twice: again after `simuRound` when no opponent was found. If the second call does not write `teamHome`, the first call's value would survive and could disagree with the `selectedTeam2` that is kept. I'll check that `getOpponent` still assigns on every path. The same goes for `loadSeasonKO`, whose scores are reused for each bracket node inside a loop, so a node where nothing is written could show the previous node's scores.

Other files need checking as well. Anything else that imports `Game` as a namespace, or calls these four manager methods with `out`, will fail the same way and needs the same two adjustments.

A test should pin down that behaviour has not changed. The opponent and home/away flag for the player's team should be correct, including when a round is simulated first because no opponent existed. KO bracket nodes should show the right teams and scores, with no carry-over between nodes. The finished-season panel should show the placement from `GetSeasonResult`, showing the trophy only when the placement is 1 to 3, along with the matching result text.